The hash-code walk over the called-component tree contains a local variable that is always zero and a branch that can never run, so it is hard to read. Simplify the loop so it is clearer, while every hash value it produces stays exactly the same.

Right now each node popped from LIFO sets a local `code` to 0 and then tests `code != 0`. That test is always false, so the first branch is dead. Every iteration goes to the else branch. There it folds `basicHashCode()` into `retValue` through `HashCodeUtils.accumulateHashCode` and pushes each child from `getCalledComponent(i)` onto LIFO. I plan to drop the variable and the dead branch and keep the else body as the loop body. That keeps the same calls in the same order, so the results cannot change. A lookup or cache does not belong in this cleanup.

The comment about `basicHashCode()` being called on this instance instead of on `node` describes real current behaviour, so I keep it. Whether that is right needs its own look. Changing it here would change the hash values, which this cleanup must not do.

Edge cases are a lone root and a node with zero children. A test should record the hash of a small multi-level tree and check that it stays identical afterwards.